When a game is saved or updated, the stored points come from whatever the points box last held, not from the entered score and home/away setting. If those are edited just before saving, stale or empty points end up in the database. Saved points should always match the result.

In this file, the save path passes @ERG1, @ERG2 and @Punkte straight from the text boxes. txtPunkte is only correct if Punkte() already ran after the last edit to the score or to cbHeimAusw. A user can change the home/away box or a goal count and press save, and the old value goes into the row. The same pattern repeats in the other game forms, in both their insert and update paths.

I considered recalculating from every TextChanged or SelectedIndexChanged handler. That is easy to miss for one control. Calling Punkte() right before @Punkte is bound is the one place where correctness actually matters, so I'm doing it there in every save and update. Punkte() should also set txtPunkte to "0" when either score box is empty, not just when cbHeimAusw is empty, which probably needs a look in each form's copy. A test should pin a 2:1 home result storing "3", and switching to away before updating storing "0".